The environment occlusion system still refers to the old game-state enum. Its states are garage, select car, upgrade and so on, which no longer match how the game flows. The auto-occlusion table and the section 0 collider rule need to use the current race states instead. Without that, the code won't build against the new state type, and occlusion and collision behaviour in each phase of a race would be wrong.

Right now the class holds a static bool array, m_arIsAutoOccludedGameState, with one entry per state of the old eGameState. The first four entries are false and the rest are true, and each is commented with the old gamestate_* names. When the visible section changes, the code turns off colliders on the other sections. It then turns section 0's colliders back on if GameController's GameCurrentState comes before gamestate_upgrade_start. The game controller now exposes a GameState enum with states such as GameIntro, GameCountDown, GameRunning and GamePaused, so both the table and the comparison have to move to it.

I keep the table's false/true pattern at the same positions and relabel the comments for the new order, from GameIntro through GameReplay. That leaves one trailing true slot with no state, which I mark as such. The array is probably indexed by the state's integer value, so I need to check that GameState has no more members than the array has entries, otherwise lookups go out of bounds. The section 0 rule keeps the ordered less-than test and now uses GameState.GamePaused as the cutoff. That cutoff only means something if the enum's declaration order matches the game's real flow, so I should confirm that order. A test should check that the table length covers every GameState value, that the first four intro and countdown-fade states are not auto-occluded, and that section 0 keeps its colliders only in states before GamePaused.